In the generated interop wrappers, the local that holds the value returned by InteropTrace.Log.BeginNativeCall is named nativeLogToken. The name suggests an opaque logging token, but the value actually identifies one native call. It is later passed to EndNativeCall or HandleDestroyed. The variable should be named for what it is, the same way across every generated wrapper, so the trace plumbing reads clearly.

Every generated wrapper member uses the same pattern. Destroy handlers, property getters and setters, methods and constructors all call InteropTrace.Log.BeginNativeCall with the native function name and the handle, or default when no object exists yet. They store the result in nativeLogToken, make the P/Invoke, and then pass that value to EndNativeCall or HandleDestroyed so the two trace entries can be matched. The value is the link between the begin and end records of a single call, so callId describes it better than a "token" does. The type does not change: System.Int64 where it is spelled out, var in the destroy paths.

This is purely a rename. The call order, the GC.KeepAlive placement and the error checks stay as they are. The wrappers are generated, so the real fix belongs in the generator template. Editing the output by hand would be undone on the next regeneration. The same rename therefore lands in every wrapper, including CoreDynamicEntityObservationInfo, CoreDynamicEntityQueryResult, CoreDynamicEntityObservation, CoreDynamicEntityQueryParameters and the rest. I still need to check that no generated member already has a local or parameter named callId, because that would cause a name clash. Behaviour does not change, so the tests should confirm that the regenerated wrappers compile and that the trace output still pairs begin and end records the same way it does now.